The patch classes in the Main namespace, such as lightsparamsUI, CamerasUI, LightsUI and the others, are still marked as binary-serializable. They hold live runtime state and should no longer advertise that. Their serialization surface should match how they are actually used.

Right now lightsparamsUI_Ispb2zzt4xaM223u82UgdZ carries System.SerializableAttribute next to its Name, Smell and Element attributes. It is a sealed PatchedObject that implements IDisposable, and the same marker appears on many sibling classes: CamerasUI, PBRtextureCreator, TextureCreatorUI, ObjectsUI, TextureSelector, the application class in the __auto namespace and more. The marker tells anything that reflects over it that the class's fields can be round-tripped. For objects that wrap disposable runtime resources, that is probably not true. I am not aware of any code that relies on it, but I still need to check.

The fix is to drop the attribute everywhere, not just here. Leaving it on some classes would be inconsistent, and the files are spread across several variants, so each one needs the same edit. The Element metadata (DocumentId, PersistentId, TracingId) has to stay untouched because VL's runtime identification depends on it. To verify, I should build the project and check that nothing serializes these types, for example through a reflection-based check that none of the classes in the Main namespace carries SerializableAttribute.